When an outpatient visit is opened in the record viewer, the sheet shows the visit's diagnoses and any PRN order for the day, but none of the visit's own prescription and order lines. The settings-panel options for orders therefore do nothing: 미청구항목조회안함, 묶음출력안함, 참고사항출력안함, the three 위탁 choices and 진료기록지작성일시보기. Users reviewing a chart cannot see what was actually ordered.

Each visit should list its order lines (code, name, dose, frequency, total, usage text) ahead of the day's PRN line, with each order's 참고사항 as a note, and each option should hide or show its own part. The 작성일시 option should show when the visit was written.

Today the monthly loop in clsSprDisp reads the grouped jr rows (date, 외입구분, 유형, 진찰의) and builds one form per visit. It sets ListejR to an empty list and ListesR to an empty list, then calls loader.LoadOrders() for the day's first visit to pull the PRN orders. The monthly jy table, where the visit's order lines live, is never read. So the insurance-order section of the sheet has nothing to print, and every option that filters orders has nothing to act on. The 작성일시 option can't work either, because jr_writedate is never selected.

My plan is to fill ListejR from jy for the visit's keys in that month's database. I will pass the option values it needs (NotMichunggu, NotMukum, NotChamgo, Trust), along with byDoctor for the visit's weibgu and Hanbang, so the filtering happens where the rows are read. The other route is to load everything and prune inside the display routine. I think that is worse, because the display loop is already long and mixes insurance and self-pay printing. The key query groups by four columns, so I select MAX(jr_writedate) and trim it into Form.writeDate.

Notes need their own path. The display routine has a filter for ChGubun = "3" versus others, but nothing writes chamgo rows. I will build ListecR from the loaded orders whose trimmed chamgo is not blank, one record per order, carrying its seq, yscode and Gu as ChGubun. A ChamgoRowsWriter bound to the sheet's context will append those rows after the insurance block and again after the self/other block, so each note lands under its group. When NotChamgo is set, no notes are built.

There are some edge cases. PRN orders stay attached only to the day's first visit, as before, and they now come after that visit's own orders. They are not 위탁 lines, so when "위탁진료관리만" (Trust = "2") is chosen, they are left out. A visit whose jy rows are all filtered away should still produce its form and diagnoses. The test cleanup list also needs jinryo1.jy202612 and hosp.odr, or reruns will stack up duplicate order and PRN rows.

For the tests, I will pull the visit setup into a small helper that takes "code|name|col=value" strings and writes jy rows with increasing dup numbers. It also sets a fixed jr_writedate of 20261203093015. The first test checks that the sheet has no row or column headers. It also finds the YS950 row and checks the name, 1, 3, 5 and the usage text "1일3회 식후30분" in columns 9, 28, 32, 33 and 35. That usage text comes from br via code 131, which is probably built from hcode 03 and yongbup 1. Finally, it checks that PRN950 and its name sit on the very next row.

The settings test starts with every order checkbox off and optTrust0 selected. It asserts that all four orders and the note appear, and that no "작성일시 :" text is shown. It then turns each option on by itself and off again: 미청구 hides 미청구처방, 묶음 hides 묶음처방 but keeps 미청구처방, and 참고사항 hides the note but keeps 보통처방. optTrust1 drops the 위탁 line and optTrust2 keeps only it. With the write-time box on, "작성일시 :" and "2026-12-03 09:30:15" should appear. That pins down both the column read and the display format.